The Pistol's shot spread is lopsided. With fireSpread 1, pitch and yaw offsets range from -1 to 2 degrees, so shots lean up and to one side instead of centring on the aim. The spread should be symmetric, from -fireSpread to +fireSpread.

Right now the Pistol draws spreadX and spreadY with UnityEngine.Random.Range(-fireSpread, fireSpread + 1f). The float overload includes both ends, so the extra +1 widens only the upper side. The comment even documents the result: -1 to 2 degrees for fireSpread 1. That +1 looks like the habit from the integer overload, where the upper bound is exclusive. It has no place in the float call, and it biases every shot. The fix is to drop the +1 and keep the bounds at ±fireSpread. I'm not widening the lower bound to match, since that would silently change the spread size. The comment has to say -1 to 1.

The same pattern appears in Machinegun, Machinegun2, BotMachinegun, Staff and Shotgun, so I'll fix all of them together to keep them consistent. For Shotgun, the yaw bounds become ±2·fireSpread. With fireSpread 0, the range collapses to zero, which makes the shot exactly straight. A test can check that a zero-spread Pistol's bullet leaves along the shot point's forward, and that nonzero spread never exceeds the symmetric bounds.